Guide generation crashes or produces wrong output. Placeholders with no entity data make the enemy-tallying passes fail with a null dereference instead of being skipped. The card table walks every database entry as the start of a row of three, so it repeats cards and reads past the end of the card array. Generation should finish and list each card once.

In the world-map pass, the code already guards the mTotalInGame increment with a null check on placeholder.mEntityData. It then goes on to the region lookup, and when regionData is found it probably uses the entity data regardless. The second pass does the same: it guards the increment, then indexes r.mEntityDataArray by placeholder.mEntityData.mIndexInContainer and reads mLevel with no check. Any placeholder without entity data throws there. For the region block I add the null check to the existing condition. For the second loop I add an early continue after the increment, so the tally still happens for valid entries and the rest of the body can stay flat. Folding everything into one if would work too, but it would mean re-indenting a long body.

The card table comment says each row reads three consecutive entries as normal, framed and shiny. Yet the loop steps by one and reads i+1 and i+2. That overruns mData when i nears DBCard.mTotal, and it emits every card three times in shifted roles. Stepping by 3 with the bound i + 2 < mTotal fixes both problems. If mTotal isn't a multiple of three, a trailing partial group is dropped, which is probably fine but worth checking. Tests should cover a placeholder with null mEntityData in both passes and a card count that is not a multiple of three.